On Mono, the search box in the toolbar of the patients' reception-records form shrinks to fit its text and ignores its designed width. That leaves it too narrow to type a search into comfortably. It should keep a usable width of 200 pixels on every runtime.

The form's constructor calls InitializeComponent. That sets the designed Size on the txtSearch tool-strip text box, but Mono sizes a ToolStripTextBox by its text, so the width the designer set is lost. The constructor is the natural place to correct this, right after InitializeComponent. I'll put a minimum size of 200 wide and 0 high on the hosted TextBox inside txtSearch. A minimum width is enforced when Mono lays out by text, whereas setting Width or Size again would probably just be overridden by that same text-based sizing. A height of 0 leaves the vertical size to the strip. A short comment will explain why the line exists.

The existing form test already opens the form and checks the record binding and grid contents. I'll add one assertion there that txtSearch's Width is 200, so the test fails if Mono's text-based sizing comes back. I'll place it before the state-filter checks so the layout is checked in its initial state.